In GetDuplicateRankReplay, the local holding the current level's config id is called `lid`, which is cryptic and easy to confuse with other ids. It should have a descriptive name so the method reads clearly. Request behaviour must not change.

GetDuplicateRankReplay reads LevelModel.Instance.CurrentLevelItemData.config.id into a long named `lid`. It then casts that to int and sends it as the "sid" value of the get_duplicate_rank_replay message, next to "type". The comment above explains the type values but not what the id is. `lid` is terse and sits right beside "sid", so a reader has to stop and work out which id is meant. Naming it `levelId` makes it plain that a level config id is what goes into "sid".

This is a pure rename of a method-local variable, so only its declaration and its one use in the AddValue call change. Nothing outside the method can refer to it. The message key stays "sid", the (int) cast stays, and so does everything else in the message. A test for this would only need to confirm that the request still carries the current level id as "sid" and the given type.